The UZIS code-list checks in the `Dasta4.Uzis` namespace do not build against the current layout. They read the ODDELENI code list as `global::DataProvider.CiselnikUzis`, but that provider now lives under `Dasta4`. In this file the unqualified name `ValidationContext` also probably clashes with `System.ComponentModel.DataAnnotations`. Other generated types refer to the same provider the same way. All of them should resolve to the one shared UZIS code-list provider, so the department-code checks and the value sets stay consistent and compile. The checks' behaviour should not change.

Today the file runs one validation pass per department code. For each type under test it creates a single message object: `nrzType`, `nrzzType` (twice) and `nrzpitType` from ds_idu, and `dgType` from ds_idu_nor. It then walks `ODDELENI.VETA` from the UZIS code-list provider and writes each `kod` into one field: `zodd`, `zmutehod`, `zprohod`, `zpitod` or `hodd`. After validating, it traces any violations together with the offending code. Reusing the object is deliberate. The comment above the loops says only the field under test changes, so earlier codes do not affect later ones. I want to keep that shape exactly.

The first problem is the path to the provider. Every loop names it as `global::DataProvider.CiselnikUzis`, rooted at the global namespace. The provider is now reached as `global::Dasta4.DataProvider.CiselnikUzis`, so these references no longer resolve. The generated ds_idu type that exposes `hodd_ValueSet` and the ZDRAVOTNICKEZARIZENI value sets makes the same move. Its comment says both value sets return the shared codelist rather than a list owned by the instance. I want the checks here to read the very same `ODDELENI.VETA` the value sets hand out.

Since this file sits inside `Dasta4.Uzis`, a bare `DataProvider.CiselnikUzis` would probably resolve through the enclosing `Dasta4` namespace too. Relying on that lookup is fragile, though, because any nearer `DataProvider` would quietly win. I'll write the fully qualified `global::Dasta4.DataProvider` form, matching the generated types, so the two places cannot drift apart. The other files in this change also add `anamnezaType` (ds_idu_nrki) and `nType` (ds_ip), whose callers include the UZIS key checks. This file alone won't finish the build. I still need to search the project for any remaining `global::DataProvider` references.

The second problem is `ValidationContext`. The file imports `System.ComponentModel.DataAnnotations`, which has its own `ValidationContext`, and the checks use obvaRel's. Once the obvaRel namespace is in scope, the simple name is probably ambiguous. I'll add a using alias, `ValidationContext = obvaRel.Xsd.ValidationContext`, next to the DataAnnotations import. In C# an alias is preferred over a type of the same name brought in by a using-namespace directive in the same scope, so every existing reference picks up obvaRel's type without edits. Qualifying each use by hand would touch many more lines for the same result. Dropping the DataAnnotations import isn't an option either, because other parts of the file probably still need it.

The edge cases are few. If `ODDELENI.VETA` is empty, the loops just do nothing, as before. The loop variable is still copied into `oc` before use. The trace text, including the "(Oddeleni.kod: …)" suffix and the node URIs, stays as it is. So any logs people already read keep their format.

A test should pin two things. First, the code list the checks iterate is the same instance that `hodd_ValueSet` returns, with no separate copy. Second, running the checks over every ODDELENI entry produces the same violations, or lack of them, as validating each code on a fresh object. That second part protects the reuse assumption. A plain build of the project also covers the name resolution for `ValidationContext` and the provider.